The application's engine-run code carries a lot of dead weight. Several public run entry points have no callers: the manual water calibration run, the auto calibration run, the hydrant flow calibration run, the surge run, and an OpenEPANET convenience wrapper. There is also a private reader for disconnected links in the addition report, and a set of using directives this file no longer needs. Keeping them adds maintenance cost and namespace dependencies for nothing. The unused code should go. The remaining runs, valve criticality and the live model, must keep exactly the same behaviour and error messages.

This part of the application holds the engine run methods. Alongside the valve criticality run and the live model run, it has RunWaterCalibration, RunWaterAutoCalibration, RunWaterFireflowtTestCalibration, RunSurge, a private ReadAdditionReportDisconnectedLinks helper, and an OpenEPANET method. OpenEPANET only forwards its parameters to OpenEPANETCore with a null final argument and false. Each calibration and surge method builds report and output paths from the inp file and calls the matching engine entry point. They show errors through ServiceModule.ShowMsg and close the engine in a finally block guarded by bInit. In the three methods built on epanet_calruneps, epanet_calrunsteady and epanet_surgerun, bInit is never set true, so that finally block never actually does anything. That is another sign this code has not been maintained.

The reason for removing it is that nothing calls these methods any more. The same cleanup is going on elsewhere in the application. RunSWMMModel, Read2DOutputTSData, ReadEnergyConsumptionData and several ModelService members are going away, so this file should follow suit. Before deleting anything I still need to search the whole solution, including XAML bindings, command wiring and any reflection-based lookup, to confirm that none of these methods is reached. OpenEPANET needs particular care because it is public and has a short, obvious name.

I'm deleting the code outright rather than marking it Obsolete or keeping thin stubs. Stubs would keep the dependency surface alive, and an Obsolete attribute only makes sense while callers still exist. Once they are gone, the usings for CyneTra.Core.ABTesting, CyneTra.Core.MeterOperation, CyneTra.Core.Scenario, CyneTra.Editor.DomainCommand and CyneTra_CSharp_API can also go. I have to check that nothing left in the file still needs a type from them. The compiler will tell me, but I want each removed namespace to be truly unused rather than merely unreferenced by accident.

There is one non-deletion edit. The remaining call sites invoke the error formatter as this.GetRunErrorMessage: the valve criticality open, ENopenH and ENinitH failures, and the live model failure. I'm changing those to plain GetRunErrorMessage. That matches the formatter probably being static, which is how GetMsxRunErrorMessage elsewhere is declared. In that case the instance qualifier would not compile. This needs confirming against the formatter's actual declaration. The message strings themselves stay exactly the same: "Unable to read inp file. {0}", "Unable to open hydraulic model. {0}", "Unable to initialize hydraulic model. {0}" and "Unable to run live model. {0}".

Edge cases are mostly about what sits around the deleted code. The deleted methods referenced this.ProgressStatusInfo, ProgressRun and ProgressRunAutoCal. Another file is dropping a ProgressStatusInfo property from ModelService, so I need to check whether the callbacks and properties that remain here are still defined and still used by the live model path. If ProgressRunAutoCal now has no users, it probably becomes dead too, and I should look at it as a follow-up rather than leave it stranded silently. The valve criticality path's finally-based cleanup, described in its existing comment, is untouched.

For verification, the solution has to build cleanly with no new warnings about unused members that I overlooked. A test should pin down that a valve criticality run against an unreadable inp file still returns a failed ValveCriticalityRunResult. That result should carry the same message text, error code and report file path. ENopenH and ENinitH failures should produce the same message prefixes, and a live model failure should still show the same error text through ServiceModule.ShowMsg.